When a user inserts an empty column, with no header, between the columns of an exported customer template and then imports it, the values in the columns after the gap end up in the wrong fields or are lost. Import should map each value by its own header, so blank gaps do no harm.

The import in ImportService probably builds its column mapping by walking the header row and stopping at, or compacting over, the first empty header cell. If so, every header after a blank is either never seen or is given the wrong position. A user who inserts a spacer column before "Nome" in the template exported by ExportTemplateToXlsxAsync would then get Name and Pais read from the wrong cells. The mapping should key each header to its actual cell column number and skip blank headers, rather than trust a dense index or the first run of filled cells. The import code still needs a look to confirm which of these it does today.

The test should pin down the user-facing result, not the internals. It takes the real exported template and inserts a column before "Nome" through the existing Edit helper. It finds each column by header with the Column helper, so the inserted gap is handled. It fills one row with Code C020, NIF, Name and country, imports it, and asserts that the customer with Code C020 has the Name "Quinta do Vale". The assert checks Name, which sits right after the gap, because that field would go wrong if the columns shift.